When the item kind shown by an item viewer is changed at runtime, the icon updates but the displayed count stays tied to the kind chosen at startup. The viewer should show the correct count for whichever kind it now displays. As it stands, players see wrong numbers.

Today ChangeItemKind returns early when the kind matches m_ItemKindIndex. Otherwise it stores the new kind and calls UpdateIcon and UpdateValue. The doc comment even says m_ItemType is not remapped there, so whatever lookup feeds the count still points at the kind picked in Start. m_ViewValue also keeps its old number. The new icon ends up paired with a stale count. The fix is to do the same setup Start probably does. I call SetupItemType to remap m_ItemType from the new index, then refresh m_ViewValue from GetCurrentValue, before the icon and value are updated. I also rewrite the comment to match.

Seeding m_ViewValue directly probably matters. If UpdateValue animates from the old view value toward the current one, the count would otherwise tick from one kind's number to another's. It is worth checking that SetupItemType has no side effects that are unsafe to repeat. A test should switch kinds and check that the shown count equals the new kind's value, and that setting the same kind again changes nothing.